When the current UCS is moved away from the world origin, the cable routing command looks in the wrong place for blocks and cables at a segment's start and end points. It then misses the cable it should split, or picks the wrong objects. The pick window should sit centred on the real point, at the configured pickbox size, whatever the UCS origin is. Also, when something throws while a segment is processed, the error is swallowed silently and the segment's work is still kept. Such a segment should be rejected, and the user should see why.

Right now `CrossingArea` is built as a half-extent vector of `pickboxSize2 / 2` in X and Y. The UCS origin offset is then added to that same vector. At the start and end points the window corners are `pt - CrossingArea` and `pt + CrossingArea`. Adding a translation to a half-extent does not move the window. It pushes one corner one way and the other corner the opposite way. So the window grows by the offset and stays centred on the WCS point. With a UCS far from the origin it becomes huge and catches unrelated entities. `SelectCrossingWindow` takes its corners in the current UCS, so the point itself has to be moved into UCS terms.

I keep `CrossingArea` as a pure half-extent and compute the offset into its own vector, `UcsOffset`. Both calls, for `start_pt` and `end_pt`, then use `pt - UcsOffset ± CrossingArea`. That gives a window of the intended size centred on the point as the editor sees it. This handles only a translated UCS. A rotated UCS would need the full inverse transform. I am fixing the origin problem the existing code already tried to cover, and rotation probably still needs a separate look. I should also check whether `UcsOffset` or `CrossingArea` is used anywhere else in the method, so no other window keeps the old combined vector.

The bare `catch` sets `line_is_finished = false`, which the `finally` always overrides, so nothing happens. I will catch the exception, set `main_success_flag = false` and write `ex.Message` to the editor. I expect `main_success_flag` to drive the commit-or-abort decision further on. I still need to confirm that a false value really aborts the transaction for this segment. I also need to check that the unqualified `Exception` resolves to `System.Exception` and not to a runtime exception type brought in by a using directive.

For tests, I would run the command in a UCS moved away from the world origin. A cable that passes through the start point should be found and split, and an unrelated entity just outside the pickbox should not be selected. In WCS the behaviour should not change. Forcing an exception inside a segment should print the message and leave the drawing unchanged for that segment.